The prop picker never chooses a world's last prop, because its candidate list stops one short. When every candidate is excluded, the fallback index can also land outside the world's props. Every prop, including the last, should be eligible, and the fallback should stay within range.

Right now the candidate list comes from Enumerable.Range(0, selectedProp.Count - 1), which produces 0 to Count-2. The last prop index is never offered. The prop used just before is then removed. Props still on screen are excluded too. If that leaves nothing, the fallback takes usingProps.Last(). If that index would repeat lastPropUsed or secondLastPropUsed, it adds 3 and wraps with usingProps.Count. That modulus is the number of props currently on screen, not the number of props in the world, so the result can land on an arbitrary low index. I could instead special-case adding the last index back in, but the simplest fix is to use the full range of selectedProp.Count and wrap the fallback on selectedProp.Count. Then the index always maps to a real prop of the current world. The nested duplicate condition in the fallback is odd, but it is harmless.

A test should build a LevelFaseManager, call getProp for a world many times, and assert that the first six picks are all distinct. That proves the last of the six props shows up before any repeat.